Log calls across the welding (HJGL) pages pass the system category to Sys_LogService.AddLog as a bare "3" string literal. That magic value is repeated page after page and is easy to mistype or let drift from what other modules use. We want every one of these calls to name the category through a single shared definition, with no change to what gets logged.

Right now, after saving or updating a weld ultrasonic testing report, the page writes a log entry via BLL.Sys_LogService.AddLog("3", LoginProjectId, UserId, message). The same hard-coded "3" shows up in the delete, trust-cancel, hardness report, repair and material pages under the HJGL namespace. It means nothing to someone reading it, and there is nothing to search for when the category has to be audited or changed. I'll reference BLL.Const.System_3 instead. I'm assuming it holds "3", but that needs a check so the stored log category stays identical. Another option would be a wrapper method that fills in the system ID. That would change the call shape on every page, though, which is more churn than swapping one argument.

In this file there are two calls, one in the add branch and one in the update branch, and both need the swap. The messages and the notify/close flow stay as they are. The other HJGL pages get the same replacement. Some of them already import BLL, so plain Const.System_3 resolves there. A useful test saves a new report and an existing one and checks that each log row still records system "3" with the expected message.